The "no selection" value for bolt size, type and material is named as if it were a real choice, which confuses code and users. It should be renamed to say plainly that nothing was picked. The CSV export must still leave those cells empty.

The CSV writer emits, for each bolt, the apx length, flange and washer count, and then the size and type. When BoltSize or BoltType holds the placeholder None, it writes an empty string; otherwise it writes the value's Description(). Here the comparison is spelled BoltSize.None, while the view model already compares against BoltSizes.None. The mix of names is unclear, so I compare against BoltSizes and BoltTypes to match the rest of the code. Since the placeholder member is being renamed to NotSelected across the codebase, this check has to follow. Otherwise it stops compiling, or it stops catching the placeholder and writes that value's description into the cell.

I keep the empty-cell rule and only update the comment wording. The other uses need the same rename, such as the premeasure copy in the measuring view model, which fills in size, type and material only when each is unselected. Anything else that still compares against the old member also needs a look. A test should export one bolt with unselected size and type and check that both cells are empty. It should also export a bolt with real values and check that their descriptions appear.